In the onboarding window, the target language saved in settings is sometimes not the one preselected. The language should be chosen after the translation provider is set, so the list it is picked from belongs to the real provider. That way users see the language they actually configured.

Right now the constructor builds the target language options while no provider is selected, which means the list is built for Offline. It then calls SelectSavedTargetLanguage against that list, and only afterwards sets TranslationProviderCombo.SelectedItem. Setting the provider raises SelectionChanged, which rebuilds the list for the real provider. The comment claims the rebuild keeps the chosen language by its code. But if the saved language is missing from the Offline list, nothing gets selected in the first place, so there is nothing to carry over. It is probably the provider's list that actually has it.

The simplest fix is to move SelectSavedTargetLanguage so it runs after the provider is selected, and to update the comment to match. I'm choosing not to make the rebuild smarter, because the ordering alone explains the bug. The First() lookup stays as it is. A test should open onboarding with a non-Offline provider and a language that only that provider offers, then assert that language is selected.